Several test classes in the BackEnd.Tests suite each keep their own private copy of the same fakes: an in-memory settings provider, a filesystem provider that is always mounted at a given folder, and a probe for the Windows app. The copies have drifted apart. One settings fake throws on every lookup, another uses a plain dictionary, and only some let a test pick the local storage folder. I want a single shared version of each fake that every test uses and that behaves the same everywhere. Then a new test does not need to copy one, and a fix lands in one place.

Right now each test class carries its own nested private fakes. One class has `Drive`, `Settings` and `AppProbe`. Another has `MountedDrive` and a `Settings` whose indexer, `TryGetValue` and `Remove` all throw `NotSupportedException`. A third has an `AppProbe` with a `FinishLogin` method that raises `LoginFinished`. A fourth has a `ConcurrentDictionary`-backed `Settings`. They all implement the same interfaces (`ISettingsProvider`, `IFilesystemProvider`, `ISfWindowsApp`) in slightly different ways. Nothing is broken today. The trouble is the duplication and the drift between copies.

I'll move one version of each into the shared helpers file that already holds the test `Log` support, and make each one a superset of the copies it replaces. For `Settings`, I'm basing it on the `ConcurrentDictionary` copy so that concurrent tests can read and write safely. It takes an optional root, defaulting to null, which sets `LocalStorageRootDirectoryPath`, and `RoamingStorageRootDirectoryPath` follows it. With null, the behaviour matches the old copies that returned null for both paths. With a folder, it matches the copy that took a root. The copy that threw on lookups gets working storage instead. That should be harmless, but I still need to check that no test there relied on the throw to prove the settings were never touched. `MountedDrive` keeps the always-mounted behaviour and returns a `MountPointPath` for its root. `AppProbe` keeps `FinishLogin`, so tests that trigger a login still can, and its other members are no-op completed tasks.

I could have made the fakes configurable per test, for example with throwing modes. No caller seems to need that. A plain in-memory store covers every current use, and the throwing variant looked more like a placeholder than an assertion. The classes are `internal` in the `BackEnd.Tests` namespace so every test class can see them. The file needs using directives for the interfaces and types: `MeldaRix.Client.Services`, the logout reason namespace, `Cbfs.Enums` for `FileSystemUnloadMode`, `Models.Types` for `MountPointPath`, and `Ui` for `ISfWindowsApp`.

Around this, each private nested copy has to be deleted from its test class. Where a nested class shares a name with the shared one, the nested one would shadow it, so removing it lets the shared one resolve. The transfer test that builds `new Drive(folder)` has to switch to `new MountedDrive(folder)`. Calls of `new Settings()` with no argument keep working because of the default parameter, and `new Settings(folder)` keeps working too. I also need to check that the shared file can resolve `ConcurrentDictionary` and `EventHandler` from its existing using directives.

There is no new behaviour to test. The existing suites should compile and pass unchanged. The things worth pinning are that `Settings` round-trips values through the indexer and `TryGetValue`, that `TryGetValue` returns false on a type mismatch, and that `MountPointService` built on `MountedDrive` reports the given folder.